The ellipse drawing tool keeps its own full copy of the box tool's drag-to-create logic: the no-movement check, z-order, adding to the pane and selecting the new object. Any change to how boxes are created must be repeated by hand. The ellipse tool should share the box tool's behaviour and differ only in the shape it creates.

Today the box tool's ApplyItem handles ActionType.New. If the start and end points differ, it builds a BoxObj from the start point with the end-minus-start width and height, which may be negative. It sets ZOrder.D_BehindAxis, adds the object to _pane.GraphObjList and makes it the selection in both the tool and the control. The ellipse tool overrides ApplyItem and repeats all of this, changing only the EllipseObj construction. The two copies can drift apart. They already differ in the no-movement comment, and the selection lines in the box version still need a look to confirm they match.

I will give the box tool a protected virtual factory that builds the shape from x, y, width and height. ApplyItem will call it, and the ellipse tool will override only that factory. This works because EllipseObj can be returned where a BoxObj is expected. Overriding ApplyItem stays possible, but it is the wrong seam for this. Tests should check that dragging with the ellipse tool adds an EllipseObj behind the axis and selects it. They should also check that a click without movement adds nothing, and that negative drags keep their signed size.